The expression factories disagree on what the fit-type and fit-message values are called: one says Linear, another Adapt, Default, Yes/No or Local/Global, and messages range from Success and Ok to None and NotEvaluated. This factory also passes the positivity flag under a misleading "fitted" name. It should use the one shared vocabulary, so that parameter counting, validation and message reporting all mean the same thing in every factory.

This factory builds d1, d2 and d3 per curve with ParameterFitTypeDal.Linear. It passes the fourth argument of CreateParameterEntity as "fitted", which is true for d1 and d2 and false for d3, and it seeds Message with ExpressionMessageDal.Success. The other factories show that the fourth argument is really the positivity flag (positiveA1 goes there). So the comment's claim that d3 "stays fixed" misreads what false means. The calculator's CalculateParameterCount counts only FitLocal and FitGlobal parameters, so a parameter with any other fit type would silently drop out of the count and skew ValidatePointCount.

I am moving this factory onto the shared names. All three parameters become FitLocal, each counted once per curve. The named argument becomes positive, with d1 and d2 kept positive and d3 not, and the comment now describes positivity rather than fixedness. I map Success to FitSuccessful so the message keeps its current meaning. Whether the initial message here should instead be NoFitPerformed, as in the other factories, still needs a look. A test should check that each curve gets three FitLocal parameters with the expected positivity flags and start values "1", "0.01" and "0", and that the parameter count equals three times curveCount.